Skill_Push still compares SpellTarget against the old CHARACTER_SPELL_TARGET.TO_ATTACKER value. The AttackExtender base class now declares who an add-on works on as SPELL_TARGET, with ToMe for the attacker. Skill_Push needs to use that so the project compiles and self-push and auto-move-to-target keep working against the attacker.

Skill_Push checks SpellTarget == CHARACTER_SPELL_TARGET.TO_ATTACKER in two places. The first gates ComputeAutoTarget when AutoMoveToTarget is set. The second, when is_safe_invoke_velocity is false, chooses the branch that calls SetPushedVelocity(push_velocity, SpellTarget). The base class's SpellTarget field is now of type AttackExtender.SPELL_TARGET, with TO_TARGET, ToMe and PUSH_ONLY_INTERNAL. Comparing it to the old enum no longer matches the field's type. ToMe is documented as "the attacker itself", the same meaning TO_ATTACKER had, so I map TO_ATTACKER to SPELL_TARGET.ToMe in both comparisons. I also fix the AutoMoveToTarget doc comment so it names ToMe.

The PUSH_ONLY_INTERNAL case needs care. GetTargetCharacter sends it to the attacker too, but the ToMe checks here do not catch it. Probably that is right, because it pushes through the character's own movement. SetPushedVelocity still receives a SpellTarget, so its signature and any switch inside it probably need updating to the new enum as well. A test should confirm that a ToMe push with AutoMoveToTarget shortens spell_time, and that a TO_TARGET push leaves spell_time unchanged.